Printing a whois answer on Mono comes out wrong. The text is not placed inside the page margins the way it is on screen, so lines can land in the wrong place or get cut off. The printed pages should carry every line of the answer, in order, within the margins.

OnPrintPage takes e.MarginBounds as the layout area and walks m_Lines from m_NextLine, moving y down from area.Top. MarginBounds is in hundredths of an inch, and the graphics keep whatever page unit they start with. On a printer page, Mono places text in points regardless of the page unit. So the line heights from measuring and the positions where text is drawn do not agree with the margin rectangle. I could try to convert every measured height into hundredths, but that depends on Mono's behaviour in each call. It is simpler to set e.Graphics.PageUnit to Point and scale the margins by 0.72 into the same unit. The loop, and the handing of lines across pages through m_NextLine, then work in one consistent unit.

The test should print a whois answer long enough to need two pages. It then reads the PDF back with pdftotext and asserts that every line comes out once, in order, so no line is lost or repeated at the page break.